The property-visibility code for the speedometer data types is cluttered with casts that change nothing. Each branch that compares the selected data type compares `_speedoPropGlobalizedProps[(int)pIndex]`, even though `pIndex` is already usable as an index. That noise makes the long if/else chains harder to read and review. The same kind of cast clutter shows up in neighbouring property setters and hex getters.

I want the redundant casts gone, so the comparisons read plainly. Which start/end, display-range and other properties end up browsable for each data type must stay exactly as it is today.

This method decides which start/end properties are browsable in the property grid. It reads the current data-type property through `_speedoPropGlobalizedProps[(int)pIndex].GetValue(this)`, turns it into a string, and compares it with entries of `AnalogMeterValue._DataTypes`. Each of those entries is looked up with `Convert.ToByte` of a `DataType` member. There are two chains. One runs when the meter is "Meter" and the other runs for every other name. Each chain tests integration, long integration, double integration, unsigned and float in that order, and only the first match applies. For the matching type, the code calls `GetShowHideIndex` with that type's property name (prefixed, except for the unprefixed long-integration pair) and rebuilds the entry in `_speedoPropProps` with `TypeDescriptor.CreateProperty`, setting a `BrowsableAttribute` and a hidden `DesignerSerializationVisibilityAttribute`.

The only thing I want to touch is the `(int)` in front of `pIndex` in these ten comparisons. If the cast can simply be dropped and the code still compiles against the indexer, `pIndex` is probably already an `int`. If so, the cast is a no-op that the compiler already treats as an identity conversion. I will check the declaration of `pIndex` before committing. If it turns out to be a wider or non-integral type, dropping the cast would either fail to compile or pick a different indexer overload, and that would change behaviour.

I am deliberately leaving the `(int)Conversion.Int(t)` casts on the `_speedoPropProps` and `_speedoPropGlobalizedProps` assignments alone. `Conversion.Int` probably returns something other than `int` for whatever type `t` holds, so that cast likely does real work. Removing it would be a different change that needs its own look. I am also not restructuring the repeated `Convert.ToString(...)` comparisons into a switch or a lookup table. That would be the more thorough cleanup, but it risks altering the first-match-wins ordering and the `Convert.ToByte` behaviour. According to the comment, `Convert.ToByte` throws `OverflowException` for values outside 0 to 255. Keeping each condition identical apart from the cast keeps the evaluation order and the exceptions exactly the same.

The edge cases are the ones the existing comments describe. An unmatched data-type string leaves everything hidden. The float branch on "Meter" makes the b-prefixed pair browsable, and when DisplayRange is enabled it also makes the display-range fields browsable. In the non-"Meter" chain, some branches show the pair regardless of DisplayRange. None of these depend on the cast, so they should come through unchanged. The only risk is the type question about `pIndex` raised above.

The same tidy-up belongs in the related property classes. There, setters assign `value` through casts such as `(string)value`, `(float)value` and `(uint)value`, and the hex getters wrap fields in `(object)` before calling `Conversion.Hex`. For the hex getters, I need to confirm that the typed overload of `Conversion.Hex` gives the same text as the object overload for the field types involved. For the percentage setters, I need to confirm that `value` and the target fields really share a type, so that no truncation or rounding is being skipped.

A test should fix the visible property set for each data type in both the "Meter" and non-"Meter" cases, with DisplayRange on and off. For the float type on "Meter" with DisplayRange enabled, it should check that exactly the four fields named in the comment are browsable. It should also check that an unknown type leaves all of them hidden. Running the same test before and after the cast removal should give identical results.